Muting the game in the options menu does not fully stick. Moving the volume slider while muted makes the sound come back. On reopening the options, the slider level is ignored and only the mute state is applied. Muted should stay silent, and the unmuted volume should follow the slider.

In the options coroutine, AudioListener.volume is set straight from MuteVolume, which is 0 or 1, so the saved VolumeSlider level is dropped whenever the menu initialises. VolumeSliderChange writes the slider value directly to AudioListener.volume, so dragging the slider while muted turns the sound back on. Both places need the same rule: the effective volume is MuteVolume times VolumeSlider. Because MuteVolume is stored as 0 or 1, multiplying gives silence when muted and the slider level otherwise, with no extra branch. I keep the saved slider value unchanged while muted, so unmuting returns to the chosen level. The mute toggle handler probably needs the same rule, and that still needs a look.

A test should toggle MuteAll, leave the level, reopen Options, and assert that AudioListener.volume is 0.